The test suite does not cover hook switches: nothing checks that drawing the rope against a switch moves its linked terrain and that the terrain settles back when the rope is let go. The continue-point test also stops short of checking what happens when the players end up far outside the level after a continue point is taken. Both behaviours should be pinned by tests so regressions show up.

For the hook switch I want a test that puts the players near one, around X 1276 and 1600, and lets a couple of frames pass so the level's switches exist. It then takes the first MovingTerrain of the first entry in gameHookSwitches and holds the right trigger for player one for 20 frames. At that point hookFound should be true and the square's Y should be below 450. After releasing and waiting 80 frames, hookFound should be false and the square should sit back at about 460. I use ranges rather than exact values because the motion is frame-stepped.

For the continue-point test, after the existing checks I want to call Place with a third argument, 7100. That argument is probably a vertical position that drops the players below the level. After one frame the man's X should still be about 1530 and the woman's Y should be between 549 and 560. That would mean they were probably returned to the continue point instead of staying where they were put. Before relying on this, I still need to check what Place does with its third argument. No game code changes here; both are new test expectations.